Platforms made from cubes in prototype levels are not placed under the level they belong to. Every other piece of the course is. These platforms should be parented to the level. Otherwise they escape the level's hierarchy and are left behind when the level goes away.

GeneratePlatform builds a new "BasicPlatform" GameObject and sets its world position. It never gives the platform a parent, so the platform ends up as a scene root. The caller in the course building even has a comment admitting this: it fetches the "Cube" prefab for the level and calls GeneratePlatform(position, 4, cubePrefab), and those cubes do not sit under the level transform. Anything that walks the level's children misses the platform. That includes cleanup, proximity activation, and tests that enumerate the course.

I'll add a Transform parent parameter and call SetParent before assigning position, so the world position given is the one that sticks. I'll extend the doc comment and pass level.transform from the caller, updating its comment. A test should check that, after entering a prototype level, the platform cubes are found under the level. It should also confirm no new stray roots are left behind.